The manger code spells the ZDO key that links a manger to its boat, "bf_manger_boat_v1", as a raw string literal at every use: the follower's start and late update, the sea-wear guard, the container permission check and the GUI permission check. Other parts of the mod, such as recovery and the test harnesses, repeat their own persistence keys and the manger prefab name the same way. One typo or partial rename would silently break the association and orphan mangers. I want every reader of this key to use one shared definition, with behaviour and the on-disk key unchanged.

Today the manger code reads the boat association with GetZDOID("bf_manger_boat_v1") in five places. MangerFollower.Start salvages when the ID is None. LateUpdate makes the manger visible when there is no boat. MangerSeaWear lets the original wear logic run when there is no association. MangerPermission and MangerGuiPermission each read the ID twice, once to resolve the Ship through Native.Boat and once to compare against ZDOID.None. None of this logic is wrong. The risk is that the literal is duplicated, and the writers in other files (the test harness sets the same key on the duplicated manger) must match it byte for byte.

I'll point every read here at Food.Association, which belongs to the food/manger subsystem alongside Food.Prefab and Food.Position. The other files are moving to State.*, PersistentLinks.* and Food.Prefab in the same pass, so this matches that pattern. I considered a private const inside MangerFollower. It would not help the harness or RemoteAuthority, which need the prefab and key from outside this file, so the shared owner is better. The value must stay exactly "bf_manger_boat_v1". Otherwise existing worlds lose every manger-to-boat link and Start would salvage them all on load. That is the main edge case to guard.

I'm tempted to collapse the double reads in the two permission patches into one local. I'll leave that alone so the change is purely a rename with no ordering or semantic shift. Anywhere that writes this key, probably in the Food code that spawns mangers and in the test harness, should use the same member; I still need to grep for leftover literals of the key and of "Beastferry_Manger".

For testing, the existing world tests that make a duplicate owner and an orphan manger exercise both the written and read sides through the shared constant. I want something to pin the constant's literal value, so that a reload of a world saved before the refactor still resolves boats. It should also confirm that an unassociated manger is salvaged, while an associated one stays hidden or follows its boat and is permission-gated as before.